In the KDS balancer plugin, some identifiers do not say what they hold. The helper that builds the cash register label ("КТ#" plus the register number) is named as if it returned a registry name. Elsewhere a correlation id is passed under the name "processId". Names should match meaning so readers are not misled.

GetRegistryName takes an IKitchenOrder, asks _externalDataManager.GetCashRegisterNumber for the register number and formats it as "КТ#{number}". PrintSpecGrill stores the result in a variable already called cashName and hands it to PrepeareProductItemsToPrint. So the value is a cash register label, and "Registry" in the method name is simply misleading. I'll rename the method to GetCashRegisterName and update its caller. The EventContext constructor has the same kind of problem: its parameter processId is assigned straight to CorrelationId, so it becomes correlationId.

These are private or parameter-level renames, so behaviour does not change. I still need to search the project for any other callers of GetRegistryName. I also need to check for callers that pass processId as a named argument, because those would no longer compile. The odd spelling of PrepeareProductItemsToPrint is outside this task. There is no logic to test beyond the existing print path still producing the same "КТ#" label, which a build and the current tests should confirm.